On the quest select map, opening a quest that has a boss and then a quest with no boss leaves the first boss's name and icons in the detail panel. A quest without a boss should show no boss at all, so players aren't misled.

`SetBoss` returns false right away when the boss list is empty. It logs "ボスが設定されていません" and never touches the texts or icons inside `BossDrop`. Those still hold whatever the last quest with a boss put there. Opening "平原の主" fills in ベヒーモス, and tapping "平原の魔物" afterwards leaves it on screen.

I'd rather not clear every field inside `SetBoss`. The caller already gets false back, so it can hide the whole `BossDrop` section, and stale contents inside a hidden panel don't matter. I'll update the comment in `SetBoss` to say this. The caller's handling of the false return still needs a look, and the section has to be shown again when a quest with a boss is opened.

In the existing quest test, right after the rank-gate check on "平原の主", I'll assert that ベヒーモス is visible. Then I'll tap the first point in `QuestMap.PointList` and assert that the quest name is "平原の魔物" and the boss name is gone.